The puck app's view models are being moved onto the GNSSDirect / PacificBay GNSS types, and this sub-view still uses names the new enums no longer have. These are the BeiDou member of GNSSType and the land-only member of the RTX error enum. The code must build against the new types and behave as before: a BeiDou row in the satellite breakdown, and the land-based-only RTX subscription message.

This sub-view seeds its satellite breakdown with one SatelliteBreakdown row per system, each starting with zero in use and zero tracked. The last row uses GNSSType.Beidou. It also maps RTXErrorType values to a localized RTXErrorString. None clears the string. LandOnly shows the "land-based applications only" message. Any other value leaves the string empty. The related view model now aliases GNSSType to the GNSSDirect enum, and it renames other members too: Unknown becomes Invalid, and RTC sources become OmniSTAR, Internet and OmniSTAR_and_Internet. So this file needs the matching spellings. In the new enum the system is spelled BeiDou, and the land-only RTX condition is MarineArea, which I read as the receiver being in a marine area.

I am only renaming. The seeded rows, the message text and its translator note stay as they are. I should still check that MarineArea really means the same as the old LandOnly and is not a broader condition. If it differs, the message would be wrong. A test should show that a MarineArea error sets the land-only message and None clears it. It should also show that the breakdown still starts with a BeiDou row at zero counts.